The log writer locks in its folder on the very first call. Whatever company code (and folder) that first call passes decides where every later log entry goes for the rest of the process. A company's entries then end up in another company's folder or in the shared one. Every call should write to the folder that matches its own company code and folder arguments. The writer should also release the log file reliably, so a failed write does not leave it held open. Per-company logs are only useful if each entry lands in the right place.

Today CreateLog checks the static OutLogPath. When it is empty, the method builds the full path from the WebRoot app setting, the forder argument, errorFolder and, when given, companyCode, and assigns that result back to OutLogPath. After that, every call sees a non-empty OutLogPath and skips the whole block. The companyCode and forder of later calls are ignored. If the first caller passed no company code, a later call for "Acme" writes into the shared folder, and the reverse is just as bad.

My fix is to build the path in a local variable. I seed logPath from OutLogPath, so a value someone has set there is still used as-is. When it is empty, I compose the path into logPath and never write it back to the static. I considered caching per companyCode/forder pair, but building the path is only string work plus a Directory.Exists check, so a cache adds state for little gain. The trade-off is that the existence check and possible CreateDirectory now run on each call that takes the computed path. That is acceptable for a logger. The Path.Combine for the dated file then uses logPath.

Separately, the StreamWriter is created, written, flushed and closed in sequence. If Write throws, the handle stays open until finalization, and the next append to the same day's file may fail. I will wrap the writer in a using block so it is disposed on every path. The existing Close inside stays harmless. I still need to check what the surrounding catch and any finally do with strwriter, so nothing closes it twice in a way that matters.

Edge cases: forder with a leading backslash is still trimmed, and because the trim now happens per call that stays correct. An empty companyCode keeps the entry in the base error folder. A test should log once without a company code and then call CreateLog with companyCode "Acme". It should assert that the call returns true and that the message appears in the same-named daily file under an "Acme" subfolder of the first log's directory. That pins down that the first call no longer fixes the path.